The cmdlet that lists resources shared with a VPC, along with many sibling Invoke cmdlets across the policy API, names its verb from the wrong PowerShell verb group. The verb should come from the proper approved-verb set, so the module builds cleanly and the user-facing command names stay the same.

Every one of these cmdlet classes declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb and lives on VerbsLifecycle. VerbsCommon probably has no Invoke member, so these attributes either fail to compile or depend on some nonstandard definition that still needs a look. Both constants should resolve to the string "Invoke". That means switching InvokeListResourcesSharedWithMeVpc and its siblings to VerbsLifecycle.Invoke keeps the exported names, such as Invoke-ListResourcesSharedWithMeVpc, exactly as they are. SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations are untouched.

I could replace the constant with a literal "Invoke" string. Using the SDK constant is clearer and matches how the attribute is meant to be written. The same fix has to go into every cmdlet using this pattern, across the Api, Infra.Api and GlobalInfra.Api namespaces, so I should search the whole project and not rely on a partial list. A test should check that each cmdlet's VerbName is "Invoke" and that importing the module raises no unapproved-verb warning.